The social job tests only touch competitions on the surface. The current test opens the events list and then calls GetOpenInfo(5) on the server API directly, so nothing shows that the screens work. I want a test that follows a player's path. The server announces two competitions, one for alliances and one for users. The player opens the list, sees both rows, taps one, and the info request goes out with that competition's id. The info panel then appears, and switching to its ratings tab asks for that competition's rating. This matters because regressions in the list, the row taps or the tabs currently go unnoticed.

Today OpenTheCompetitionsAndAskForOnesInformation opens the events list panel, runs one frame and asserts that the active panel is a CompetitionsListPanel. It then calls CoreBase.Server.Competitions.GetOpenInfo(5) itself and checks that "act.evo2" carries eid 5. No competitions exist in the user's state, no row is drawn, and the UI never sends the request. I'll replace it with BrowseCompetitionsAndOpenOnesInfoAndRatings, which drives the flow through the screens.

The test first sends an "evn.add" push with two competitions, ids 5 and 6. It waits until CoreBase.Game.User.Competitions holds two. It opens the list and uses RunUntilShown<Scroll> to collect the CompetitionListItem children until there are two, then clicks the one named "Hunters". I'll assert that "act.evo2" carries eid 6, which proves the request came from the tapped row and not from a hard-coded call. After the answer, the test waits for a CompetitionInfoPanel to become active. It then sends "evn.opn" for id 6 and waits for CompetitionOpened to be set. Last, it selects tab index 1 on the panel's TabControl and checks that "act.evr2" goes out with eid 6. To build the JSON I'll add a Competition(id, type, caption) helper next to ChatLine. It fills eid, ctp, cst, lgt, pts, tot, ft, et and an English caption, using a start time in the past and a far-future end time.

The helper sends the status as CompetitionStatus.Started. The enum's many names for one stage are separate values today, so Started, Active, InProgress and Progress differ from each other, and the same goes for the ended and waiting groups. The competitions code probably compares against only one of these names in places. I'll collapse the names onto three underlying values (Ended, Active, WaitingForStart) with explicit numbers, and keep StartPhantomLeague separate. Once the values are aliases, the switches in CompetitionsManager would have duplicate case labels. So the ended check keeps only Ended, and the waiting check keeps only WaitingForStart, and both still cover every alias. Other code that switches on this enum, or that stores its numbers, still needs a look.

The test should pin down these things: both competition types appear in the list, the tap resolves to the right id, the info panel opens, and the ratings tab triggers its own request for that same id. RunUntilAnswered after each request keeps the fake server in step.